The test helper that wraps the main form has two methods whose names collide with members every Windows Forms control already has: one that fires a handler is called like the control's click event, and one that reads a menu item's enabled state is called like the control's own enabled property. The compiler flags this as hiding inherited members, and a reader can't easily tell whether a call reads the form's state or a menu item's. I want these helpers renamed so nothing is hidden, with every existing test behaving as before.

The test helper wrapping the form has a method `Click(string handler)` that calls `Call(handler, this, EventArgs.Empty)` to invoke a private event handler by name. It also has `Enabled(string item)`, which fetches a field as a `ToolStripItem` and returns its `Enabled` flag. Next to these sit `Pages`, `Label` and `ButtonEnabled(string button)`. The tests use the helper's `Text` and expect values like "three.tiff - TIF Manager", so the helper is probably a subclass of the main form. It still needs a look, but that is the likeliest reading.

If so, both names clash with what `Control` already has. `Control.Click` is an event and `Control.Enabled` is a property. Declaring methods with those names in a derived class hides the inherited members. The compiler warns about this, and if warnings are ever treated as errors the test project will not build. It also reads badly: in `form.Enabled("saveAsToolStripMenuItem1")`, `form.Enabled` looks like the form's own enabled state with an odd argument attached, when it is really a lookup of a named menu item.

The compiler suggests a cheaper way out: mark both methods `new` to silence the warning. I don't want that. It keeps the hiding in place, so `form.Enabled` used as a property would then fail to compile, and anyone reading the helper has to know the inherited member is still underneath. Renaming removes the clash outright. For the enabled check, `ButtonEnabled` already sets a pattern, so `ItemEnabled` sits beside it and says that the argument names a `ToolStripItem`. For the click helper, `ClickOn` keeps the verb and makes it clear that the argument is the handler being triggered, without colliding with the event.

Nothing else in the helper has to change. `Call`, `Get<T>`, `Pages`, `Label` and `ButtonEnabled` keep their names and bodies. `Label` is a property name matching the `Label` type rather than a `Control` member, so it doesn't hide anything and can stay as it is. The strings passed in, such as "btnNext_Click", "deletePageToolStripMenuItem_Click" and "savePageAsToolStripMenuItem", name members of the real form and must not be touched. Only the method being called changes.

What does have to change is every call site in this test file. That covers the open-file test, with its combined `&&` and `||` checks on the three save and extract menu items and its sequence of next, previous and new clicks. It covers the drag test's single next click. It covers the context-menu test, with its rotate, flip and repeated delete calls and the final check on `savePageAsToolStripMenuItem`. Any call I miss will fail to compile. A wrong-arity call to `Enabled` or `Click` should fail loudly rather than pass by accident, but I'll go through every use anyway.

This is a rename with no intended change in behaviour, so I'm not adding a new test. The existing tests already pin down the outcome: page sizes, the "2/3" and "3/3" labels, the enabled and disabled states after opening and after New, rotation sizes, the flipped pixel, and the empty state after the last delete. They should all pass exactly as before. I'll also check that the hiding warnings for these two members are gone.